The main window never shows the PCIe x16 slot power reading. The other rails, such as PS/2 and PCIe x1, get their own row when they have a value. Boards that report x16 power should display it in watts alongside the other readings.

The layout routine walks through each power item in turn. For every rail whose formatted value is not "0.00", it fills the row's Item_Value text with the value plus " Watts", places the row at left 16 and the running m_positionY, makes it visible, and advances m_positionY by 26. Otherwise it collapses the row. PS/2 and PCIe x1 follow this pattern, but m_x16Power and m_tbX16 are never handled, so the x16 row never appears. I am adding the same block for x16 between PS/2 and x1, which matches the "PCIe x16" naming. I am keeping it as a copy of the existing pattern rather than introducing a shared helper, so it stays consistent with its neighbours.

The string comparison with "0.00" stays the gate, so a board without x16 power still collapses the row. The icon lookup in the toolkit needs its case labels changed to lowercase "PCIe x1 Power" and "PCIe x16 Power". Otherwise the x16 row, and probably the x1 row too, would not get the PCIE icon if the item names use that casing. A test should check that the "item/pciepower" image resource is built.